The death screen test builds its own nanocore shop inside the test and buys by calling the screen's buy method directly. It never proves that the level's own HUD has a working shop, or that a player can reach it by tapping. It also stops once the bought core revives the ship. It does not show what happens when the player dies again, takes the way back to the mothership, and the game restarts. I want the test to go through the real buttons, as a player would. It should confirm that a bought and spent nanocore stays spent, and that the used count survives a restart.

Today `Fly` enters the level with a setup callback. The callback takes the death screen's `nanocoreShopPopup`, adds a `DeathShopGUI` to it and fills it with `Kit.Fill`, so the shop only exists because the test made it. The purchase steps then call `Screen.BuyNanocore("onenanocore")` directly. Both steps skip the HUD wiring a player depends on. The level scene now builds its own HUD controls. These include the shop component, the buy-one, buy-five and close buttons, and a return-to-base button on the death screen that calls `ShipController.control.ReturnToMenu(false)`. If the test keeps adding its own component, it would probably end up with a second `DeathShopGUI` on the popup. So the callback goes, and `Fly` just enters the level with `null` and "introTold".

I'd rather drive the flow with `EventSystem.Click` on `LevelScene.BuyOneNanocoreButton` than keep calling `BuyNanocore`. A click that reaches the method proves the button exists, is active, and is wired to the right product. Asserting that `Click` returns true also catches a hidden or missing button. There is one wrinkle before the second, paid attempt. The popup may no longer be open after the first, unpaid attempt, so I click `Screen.useNanocoreButton` again first. With no cores, that probably reopens the shop. I don't assert on that click, because its job is only to put the shop back on screen. The buy click that follows is asserted.

The test should then go past the revive. After the core is used, the count is 0 again. I kill the ship a second time and let the death screen come up over the same 2.5 seconds of frames. Then I click `LevelScene.DeathReturnButton` and wait, up to 5, for the active scene to be "Mothership". `leftSuccessfully` should be false, because this return is a death, not a completed level. The empty-exceptions check moves after this point so it covers the scene change too.

The part I care about most is persistence. I read `RespawnCoresUsed` before anything happens. After the return, I restart progression from `dataFolder` and run `LevelWorld.Startup()`. Then I assert that `RespawnCores` is 0 and that the used count is exactly one more than before. This shows that the bought core was not handed back on reload, and that its use was recorded and saved along the way back. The name of the test changes to say both things.

Edge cases to keep pinned: the unpaid answer must leave the count at 0. The paid answer must show "1" in `nanocoreCount`. The revive must take the count back to 0. Other tests that relied on the old setup callback for the shop probably need the same cleanup, and that still needs a look.